In the range renderer control, a few names are hard to read. The local variables holding the default gradient start and end colours are spelled `pStartColo` and `pEndColo`, with the final letter dropped. The small label that shows "类" next to the class controls in the group box is named `dsd`, which means nothing. Please rename these to clear, consistent identifiers so the code is easier to follow and to work with in the form designer. Nothing should change for the user: layout, text, tab order and behaviour all stay the same.

When no class-break renderer is present, the control builds two default colours with `Utils.GetRGBColor`: 250,180,0 for the start and 255,0,0 for the end. It wraps each in a symbol through `GetDefaultSymbol` and draws them onto `btnStartColor` and `btnEndColor`. The variables that hold those colours are `pStartColo` and `pEndColo`. The name just looks like a typo next to its siblings `pStartSym` and `pEndSym`. I will complete them to `pStartColor` and `pEndColor`. They are locals used only on the line after they are declared, so the rename stays inside that block.

The label in `groupBox1` is called `dsd`, both as the field and in its `Name` property. Why it got that name is unclear, and it tells the reader nothing. It sits at point 232,56 with size 16×16, has TabIndex 4 and shows "类". I will rename it to `label4`, which matches the designer's default naming. I am not inventing a descriptive name here because the designer regenerates fields with its usual pattern and the label carries no logic. Before I pick `label4`, I still need to check that no other field in the class already uses that name; the field list I am looking at has no such entry. The rename has to reach every place the designer code touches the label. That means the instantiation in `InitializeComponent`, the `groupBox1.Controls.Add` call, the section comment, the five property assignments including `Name`, and the private field declaration. If I miss any reference to the field the class will not compile, and the compiler will show me exactly where.

Changing `Name` from "dsd" to "label4" is the only rename that anyone could see at runtime. Anything that looks the control up by its name string would break. I should search the project for the literal "dsd", and for any .resx entries tied to that name, before I commit to it. Most likely nothing depends on it. Position, size, text and tab order all stay the same, so the form should look identical.

No behaviour changes, so a test only has to confirm that the control still builds and still shows the defaults. With no class-break renderer, the start and end buttons should show the default orange and red symbols. The label should still show "类" at its current spot inside the group box, and it should be the same size with the same tab index as before.